Calls into the game's manager singletons are very long. Every access is written with the full generic base, SingletonMonoBehaviour<DataManager>.Instance, for DataManager, UIManager, MainScript, SoundManager, TouchManager, CameraManager, PockleManager and the others, often several times in one line. This makes the food-drag code and similar scripts hard to read and review. I want each manager reached by its own name, for example DataManager.Instance, across the scripts. Every object used, every condition and all game behaviour must stay exactly as it is today. This is a readability cleanup only.

The drag-food script reaches its managers through the generic base every time. It reads the start food ID from MainScript and the like/dislike and food sheets from DataManager. It gets sprites, drop and close lines and the isDragging flag from UIManager, screen conversion from CameraManager, the play-area limits from TouchManager, and the pon sound from SoundManager. Lines such as the dropLinePos calculation nest two of these long accessors, and the sheet lookups repeat the same prefix three times in a row. The logic is fine. The spelling hides it.

The managers inherit from SingletonMonoBehaviour of themselves. TouchManager's declaration shows this, and the other managers probably do too. So Instance is a static member that the derived class inherits, and writing DataManager.Instance resolves to the same static member of the same closed generic type as SingletonMonoBehaviour<DataManager>.Instance. The returned object is the same, any lazy lookup in the getter runs the same way, and the order of evaluation inside each expression is unchanged. That makes a mechanical rewrite behaviour-preserving.

I could add short static properties or cache each manager in a local field in Start. Caching would change when the lookup happens, though. A field filled early could hold a stale or null reference if a manager is created later or replaced. Keeping Instance as the access path avoids that question entirely. Changing the base class is broader than needed. The shortened form needs no new code.

The one real risk is a type that does not derive from SingletonMonoBehaviour of itself, or one that defines its own Instance member. The shorter name would then fail to compile or would bind to something else. I need to check each manager named here. That means MainScript, DataManager, UIManager, CameraManager, SoundManager, TouchManager and PockleManager in this script, and FarmScript and AssetBundleManager in the others. The same rewrite belongs in TouchManager, DragInterior, FlowerScript and the other scripts that use the long form, so the code base reads one way. I'll do it file by file and leave every surrounding expression untouched. That includes the 20-item limit on currentFoodValue, the y < dropLinePos.y check, the wrap of count at 15, and the clamping to maxAreaX and maxAreaZ.

Inside this script, several spots deserve a second look after the rewrite. CreateFood increments currentFoodValue only after the prefab loads. OnDrag clears isDragging after one spawn. The foodValue decrement happens before RenewFoodValue. None of these change, but they are the places a slip in a hand edit would show up as wrong counts or double spawns.

A test should pin down that nothing moved. The project should compile with no new warnings about hidden members. In play mode, dragging a card below the drop line should spawn exactly one food item, play the pon sound and lower the stock by one. Having 20 items out, or a stock of zero, should trigger the elastic bounce and spawn nothing. A liked or disliked food should still show its adjusted points, and card colours and sprites should still match the food sheet. The same checks apply to interior placement and the farm flowers in the other touched scripts.